Launching apps through this utility misbehaves in three situations. The public launch methods that take an AppControlReplyCallback ignore the caller's callback and always use the internal one, so callers never get their reply. Launching a stored web app whose appId lookup reports that the app must be downloaded crashes or aborts instead of taking the user to install it. Building the YouTube/social-video launch URL throws when the installed app lacks the launch_social_v.link metadata entry. These paths should honour the caller's callback, fall back to installation, and treat missing metadata as empty.

Right now both public overloads, LaunchApp and LaunchAppWithResult, accept an appControlReplyCallback and never use it: they pass the class-level replyCallback into LaunchAppHandler. Anyone supplying their own callback silently loses it. I'll pass appControlReplyCallback when it is non-null and fall back to replyCallback otherwise. That keeps behaviour the same for callers passing null, which I suspect some do, instead of forcing them all to supply a callback. I'll still check whether the internal replyCallback does bookkeeping that a custom callback would skip.

In the stored-app branch, GetAppId on the WebAppCommon singleton can throw DownLoadableAppException, which escapes and breaks the launch. Since that exception means the app isn't installed yet, the sensible response is to log it with FSLogger.Error, call LaunchInstallApp(storedId) and return before reaching GetInstalledApplication with an empty appId. I'll catch only that exception type so other failures still surface as before.

The two metadata lookups index appInfo.Metadata directly with the launch_social_v.link key. The null-conditional covers a missing app, but when the app is installed and the key is absent the indexer probably throws KeyNotFoundException, which is presumably the failure users see. Switching to TryGetValue with the output variable initialised to null gives null in both the not-installed and missing-key cases, and the existing code already treats null as empty when concatenating. I'll update the comment in the YouTube URL builder to mention the missing-metadata case. In the other method, medatData is logged and then used as a template for the "%% CONTENT_ID %%" substitution; I need to confirm that code tolerates null, because it previously only saw null when the app was missing.

Tests should cover four things. First, a custom callback passed to either public overload is the one invoked, and a null argument still routes to the default. Second, a DownLoadableAppException from GetAppId triggers LaunchInstallApp with the storedId and no further launch attempt. Third, an installed app without the metadata key yields prefix plus the actionUrl-derived suffix with no exception. Fourth, when the key is present the URL is unchanged, for example "watch?v=abc" still produces prefix + constant + "abc".